Every repository in the data layer opens its database context from a field called `dtn`, a name that says nothing about what it holds. Anyone reading or extending a repository has to look up the declaration to learn that it is the connection string passed to `Context`. We want the field to be named for what it is, consistently in every repository that uses it, so the code reads plainly. Behaviour must not change: every method should still open its context against the same database as today. The work is purely about readability and easier maintenance.

Right now each repository method that touches the database follows one pattern. It builds a `new Context(dtn)`, or `new Context(this.dtn)` in a few places, inside a `using` block, runs its query, and disposes the context. This repository for work shifts does it in every method: `GetWorkShift`, `GetWorkShiftLite`, `GetWorkShiftsByDate`, `GenerateAndGetWorkShiftsByDate`, `GetActiveWorkShiftIdsByWorkShiftIds`, and the rest. The same pattern shows up in the repositories for user assignments, module sync runs, installations, integrations, sites, the raw SQL helper `ExecuteSql`, and the health check that reads `context.Database.Connection.Database`. The value passed in is the connection string. The name `dtn` hides that, and it is unclear what the abbreviation is supposed to mean.

The cause is only the name. I plan to rename the field to `connectionString` and update every reference to it. The declaration probably lives in a shared base repository class, because so many repositories use it without declaring it themselves. I still need to confirm that and rename it there, along with any constructor parameter or assignment that fills it. If the field is `protected` and some class outside the repositories reads it, that class has to change in the same step, or the build breaks.

I considered a few other approaches. One is to keep `dtn` and add a `connectionString` property that forwards to it. That leaves two names for one value and the old one never goes away, so I am rejecting it. Another is to replace the raw string with an injected context factory. That would be a real design change touching construction and tests across the layer, and it goes beyond what is asked. A straight rename keeps every call site structurally identical. Each `using` block, each `Find`, `Single`, `SingleOrDefault` and projection, and each comment stays the same, so the change is easy to review.

The edge cases are mechanical. The `this.dtn` qualified form has to become `this.connectionString` so the places that use the explicit `this` stay consistent. Some files mix brace styles, and some use `ctx` or `db` as the local name instead of `context`; those locals stay as they are, and only the argument changes. If a local variable or parameter named `connectionString` already exists in any method, the bare name would bind to it instead of the field. I should search for that and qualify with `this.` wherever it happens. Anything that reaches the field by its string name, such as reflection in tests or serialization, would not be caught by the compiler, so I should grep for the literal "dtn" too.

Beyond the repositories already listed, further files use the same field and must move together. I will rely on the compiler to find every remaining reference once the declaration is renamed. Any test doubles that subclass a repository and set or read the field will need the new name as well.

Since behaviour should not change, the main check is that the solution builds and the existing repository tests pass unchanged. A useful test is to construct a repository with a known connection string and confirm that a context it opens, for example through the health-check path that reports `context.Database.Connection.Database`, targets that same database. That ties the renamed field to the value it is meant to carry.